AssignmentResolver fails to compile where it builds the AssignmentsByAssignee result: the null-coalescing fallbacks to the shared empty read-only dictionaries are rejected. It needs to build again, and absent layers must still come back as shared empty dictionaries rather than null.

The result is built by taking everyoneAssignments, or ReadOnlyDictionary<AssignmentGroup, AssignmentValue>.Empty when it is null. Per assignee, it takes the ToDictionary projection of assigneeAssignments, or the matching ReadOnlyDictionary Empty. The left operands are probably concrete dictionary types. The right operands are ReadOnlyDictionary instances. C# gives ?? no target type from the constructor parameter, and neither concrete type converts to the other, so the compiler finds no common type for either expression. Both sides already implement the IReadOnlyDictionary interfaces the constructor takes.

The simplest fix is to cast each left operand to the nullable interface type, IReadOnlyDictionary<…>?. The Empty instance on the right then converts, and ?? yields the interface. I could instead fall back to a freshly allocated Dictionary. That would compile, but it drops the shared empty instances the comment promises. Re-typing the locals would also work, but it could ripple into the code that fills them, which I'd still need to check. A test should resolve with no matching assignments and check that both properties are non-null and empty. It should also check that matched everyone and per-assignee values still come through unchanged.